The session viewer test program, a second XRTwin process that joins a hosted session through the join dialog as a user would, can only join over a direct IP address and port. It always switches the online toggle off and types 127.0.0.1 and a port. That leaves the relay path untested: a host creates an online session, shares its 6-character session id, and a second process joins with that id while the toggle stays on. The viewer should accept either a port or a relay session id as its second argument and join accordingly, so relay sessions get the same end-to-end coverage.

Right now `Join` reads the second argument with `ushort.Parse` into `l_port`. When the join dialog opens, it always clicks `m_toggleOnline` to turn relay off, types "127.0.0.1" into `m_ipEditor`, and types the port into `m_portEditor`. Then it fills in the user name and clicks `m_joinButton`. A relay session id passed in that slot would fail at parse time, and even if it parsed, the toggle click would send the viewer down the direct-connection path. So the program cannot exercise relay at all.

I want the second argument read as a plain string, `l_session`, and the join path chosen from its length. The in-code rule I'll state is that a port has 5 characters at most and a session id has 6. A length of exactly 6 means a session id goes into `m_sessionIdEditor`, with the toggle left untouched because on means relay. Any other length keeps the current behaviour, with the string typed into the port field as it is. I could add a separate flag argument such as "relay", but the trailing arguments already carry optional "stay" and "play" modes, and a positional flag would make the `Viewer` helper's command line harder to keep in step. Using the length needs no new argument. It depends on session ids always being exactly 6 characters, and I'll record that assumption in the comment. Parsing as a number would also distinguish the two, but a session id could in principle be all digits, so the length is the clearer rule.

One edge case: in the port branch I no longer validate the value as a ushort. A malformed port now reaches the dialog instead of throwing early. That's acceptable for a test driver, because the dialog's own validation or a failed connect will surface it. Everything after the fields are filled stays the same: the user name, the join click, and the wait for CLIENT mode or a refusal back to SOLO. The doc comment needs to say "port or session id" in both the summary and the argument list.

On the calling side, the test host's `Viewer` helper has to take a string instead of a `ushort` and pass it straight into the command line. A relay test also needs the host to create an online session through the create-session dialog, with the toggle left on and "Host" typed as the user name, and then read the session id the dialog displays once hosting. That id then goes to the viewer.

The tests should pin down two things. The existing direct-port scenarios must still pass unchanged, with ports passed as strings. A new relay scenario should show the viewer reaching CLIENT mode through the session id and exchanging lobby chat messages with the host. The relay scenario will probably need the licence and relay service available, so it may need gating.